The protected helper on the runtime's interpreter class that looks up an existing to-be-closed entry is misspelled: it reads "FindToBeClose" while the type and its companion helper say "ToBeClosed". Anyone reading or extending the interpreter trips over the mismatch. Please rename it to match, with all call sites updated and no change in behaviour.

The lookup helper searches call.ToBeCloseds for an entry whose Id equals the slot index and whose upvalue wraps the same StackSlot by reference. Its name drops the "d" that the ToBeClosed type, the ToBeCloseds list and SetToBeClosed all use. It is a plain naming slip; the logic is fine. A rename to FindToBeClosed brings it in line with SetToBeClosed. I prefer that to adding an alias or leaving the old name around, because it is protected and an extra name would keep the confusion alive.

I update three callers in this file: SetToBeClosed itself, the closure-building path that reuses an existing to-be-closed upvalue for in-stack definitions, and the IForPrep handler that avoids registering slot A+3 twice. The FirstOrDefault predicate stays exactly as it is. Because the method is protected, a subclass elsewhere might call or shadow the old name, so I still need to search the whole project before I finish. The compiler will catch any caller I miss. No new test is needed beyond the existing ones passing; the behaviour I need to keep intact is that repeated IForPrep on the same slot does not add a duplicate entry.